The generated image-processing wrappers are broken in two ways. A type with several constructors gets the same image parameter listed once per constructor, so wrappers get duplicate arguments. Every wrapper also calls TouchImage and RaiseImageDataUpdated on output1, even when the operation has no output image, so the generated code fails to compile. Each image parameter should appear once, and the output notifications should only be emitted when there is an output image.

Right now the collection loop walks the parameters of every qualifying constructor. It appends an IpParaName for each Image2d or Image3d parameter with no check for names already present. The existing comment even says that two constructors each taking two images give four entries. Later, ImageArgs[0] and ImageArgs[1] are used positionally for func.Execute, so duplicates can shift which names land there and can repeat parameters in the generated signature. My fix is to skip a parameter when imageArgs already holds an entry with the same Name. I'm keying on name rather than on name plus type. A parameter called "input" that is Image2d in one constructor and Image3d in another probably can't be expressed as two distinct wrapper parameters anyway, and the first occurrence wins. I also need to update the comment that describes the four-entry behaviour.

The second problem is that the wrapper always emits Measure.Intensity.TouchImage(output1) and measureFeedback.RaiseImageDataUpdated(output1). That assumes an output1 parameter and a measureFeedback member exist. I'll guard both lines on ImageArgs containing an entry named "output". This is narrower than inspecting the generated parameter list. It relies on output1 being how an image named output gets rendered, which I should still confirm in the signature-building code. A test should cover a type with two overlapping constructors and check for one entry per name. It should also check that a type without an "output" image emits no output1 references.